When road GUIDs are renumbered on the map, traps still point at the old GUID, so they lose their link to the road they sit on. Separately, a query-only pass of the GUID compaction reassigns road GUIDs when it should only inspect them. Both need fixing.

The compaction loop finds, for each entry in addGUIDs, the lowest free GUID j. When j is lower than addGUIDs[i], it calls SetRoadGUID and drops the matching delete record. It does this whether or not query is set, so a pass that should only report results still changes state. Guarding the reassignment with !query keeps query runs read-only and leaves the search for j the same in both modes.

In the renumbering routine, the four tiles around copyInfo are updated from oldGuid to newGuid, but entries in m_TrapData keep a roadGUID that no longer exists. I'll walk m_TrapData and repoint every trap whose roadGUID equals oldGuid. Writing trap.Value.roadGUID inside the foreach only sticks if S_TrapData is a class. If it is a struct, this won't compile, so the type needs checking. Other structures keyed by road GUID probably need the same check. A test should renumber a road that has a trap on it and confirm the trap's roadGUID follows. It should also confirm a query pass leaves GUIDs unchanged.